The terrain info grid won't build. It sizes itself and loops over the monster environments using a `COUNT` member of `cMonsterManual.eMonsterEnvironment`, but that enum's end marker is named `numEnvironments`. The grid should compile again and show one column per environment, under a "Terrain" header. Each of rows 1 to 49 needs one label cell followed by one cell per environment. This matters because the game can't run while this screen fails to compile.

In `Start`, `cInfo` allocates `mTerrainText` and builds both the header loop and the per-row loop from `eMonsterEnvironment.COUNT`. It labels each column by casting the index back to the enum and calling `ToString`. The environment enum probably ends in a `numEnvironments` sentinel rather than `COUNT`, so these references no longer resolve. That sentinel would follow the real values, which `cQuestName.eType` mirrors from `woods` through `test`, though I should confirm the enum itself. I also need to look for any other file still using `COUNT`.

I'll switch all three uses, and the comment about cells per row, to `numEnvironments`. I won't add a `COUNT` alias to the enum. A second name for the same value makes `ToString` on that value ambiguous, and it keeps two spellings alive. I also won't use `Enum.GetValues().Length`, because it counts the sentinel itself and would add a bogus column. Because both loops stop strictly below the sentinel, it never becomes a header label or a grid column.

A test should check a few things:
- The header holds the "Terrain" cell plus `numEnvironments` cells.
- The labels match the environment names in order, ending with the last real one, not the sentinel.
- Each of the 49 rows contributes `numEnvironments + 1` cells.